Log severity names in the scanning and dialog code are a mess. Calls pick from overlapping levels such as Debug, Detailed, Extended, BlackBox, Info, Warn, Warning and Error, with no agreed meaning. The same kind of message lands at different levels in different files, so filtering the log by level gives uneven results. I want every message in the Canon, Epson and Fujitsu settings-file code, and in related scanner and dialog code, to use one small, consistent severity scale. Routine detail, normal progress, warnings and serious errors should each always land at the same level.

Today the settings-file helpers in GalmeVik.Scanning.Twain log through MireTo.DebugMessage with a mix of MessageSeverity values. DeriveIniSectionFromCanonScannerName logs its start at Debug and its result at Info. The Canon, Epson and Fujitsu path lookups log "exists okay" at Info and "does not exist" at Error. The guards in the Canon edit routine that bail out early use Warn. The model-not-supported notes for JPEG transfer mode use Debug, and the Fujitsu name decoder uses Warn, Debug and Error in different places. Other files do the same kind of thing with Detailed, Extended, BlackBox and Warning. Some of these almost certainly mean the same thing, such as Warn and Warning, or Debug, Detailed and Extended. Because of that, a verbosity filter cannot be tuned with confidence.

The need is for a small two-axis scale: a category (info, warn, error) and, where it matters, how much it matters. I am moving every call here onto that scale. Debug becomes InfoDetail, Info becomes InfoNormal, Warn becomes WarnNormal, and Error becomes ErrorSevere. In the other scanner code, BlackBox, Detailed and Extended also collapse into InfoDetail, and Warning becomes WarnNormal. I am keeping each message at the closest matching new level rather than re-judging each one. This keeps the work a mechanical rename, so what a user sees at a given filter setting stays roughly the same. The Epson "model is not fully supported" message and the Fujitsu "Unable to determine scanner ID" message stay at the error tier.

I could alias the old names to the new ones and leave call sites alone, since that touches less code. But then the confusing names would stay available, and new code would keep using them. Rewriting the call sites makes the new scale the only thing anyone sees. Whether the old enum members get deleted or marked obsolete still needs a look. Any caller I miss should ideally fail to compile rather than log at a surprising level.

There are a few edge cases. BlackBox may have carried special routing, such as always being recorded whatever the filter. If so, moving the Alaris auto-colour and background-smoothing messages to InfoDetail changes whether they are kept, and I need to check how MireTo treats each level before settling on that. Extended and Detailed may also have sat at different verbosity depths, so merging them could make the ISIS driver-listing lines appear a little earlier. MireTo.DebugError in the catch blocks is a separate entry point, and I am not changing how it works.

Other things have to change with this. The MessageSeverity definition needs the new members. The logger's filtering and any level-to-text formatting need mapping for them. Any settings UI that lets users pick a log level probably needs updating too. Every other file using the old names, including the LoadScanTabSettings dialog code, needs the same rename.

A test should pin down that each new level passes or is suppressed at the verbosity settings where its old counterpart did, and that InfoDetail sits below InfoNormal. It should also check that the logged text of messages like "Inifile … does not exist" is unchanged. A check that no source still uses the retired severity names would guard against the old names returning.